The NameValueCollection extension helpers return only strings, so every caller that needs an int, bool or other type from query strings or config values has to parse and handle bad input by hand. I want a typed read: give the key and the wanted type, optionally with a fallback, and get the converted value, or the fallback when the key is missing or the text doesn't convert.

Today the helpers in this class hand back raw string values, ending in a fallback to defaultValue. Any caller needing a number or flag has to repeat the null check and the parse itself. I'll add a generic pair. The version without a fallback forwards default(T). The main version reads collection[key], returns defaultValue when the key is absent, and otherwise uses Convert.ChangeType to typeof(T). I pick Convert.ChangeType over per-type TryParse branches because it covers all IConvertible primitives in one place. It does throw, so I catch FormatException and InvalidCastException and return the fallback.

There are edge cases. Nullable<T> and enums are probably not handled by ChangeType, so they will fall to the InvalidCastException path. OverflowException is not caught, so a value out of range for T will still throw. Parsing follows the current culture. Tests should cover a missing key, a good int and bool, bad text giving the fallback, and default(T) from the one-argument form.